Two spots in the employee/cloud helper code use names that say nothing about what they hold. In the barcode generator, the string sent as the POST body carries a misleading name. The cloud user list method takes a bare parameter `p`. Rename both so that readers can tell what each value is. Behaviour must stay exactly the same.

In `FnGenerateBarCode`, the local `notSoSecret` is an empty string. It is encoded to UTF-8 and written as the body of a form-urlencoded POST. The name suggests the value is some kind of credential, but it is just the request payload, so I want to call it `postData`. In `GetListUsersCloud`, the parameter `p` holds the selected point of sale. When it contains a colon, the part before the first colon becomes `pos` and is escaped into the `IDMainPos` filter. Otherwise the query is limited to admins. Naming it `chosenPOS` makes that use readable without having to trace the split. I'm not changing the query strings, the `limiter`/`manager` logic or the request setup.

Both are local renames. A C# parameter name only matters to callers that use named arguments. I probably have none for `GetListUsersCloud`, but I'll search the project for `p:` at call sites before compiling. Nothing observable changes: the same bytes are posted and the same SQL is built. Any test only needs to confirm that `GetListUsersCloud` still produces the same limiter for inputs with and without a colon, and that the barcode request body stays empty.